The test helper that answers modal dialogs records each dialog's caption and the text of its controls. Under Mono a message box keeps its message outside any control, so that text is never recorded. Tests need to see what a message box said, for example a validation summary's errors.

Right now DialogAnswer builds one string per dialog: the form's Text, then each child control's Text, joined with "|". It adds that string to Seen and then sets DialogResult. That covers ordinary forms. Mono's MessageBox, though, paints its message itself, so looping over the controls never reaches it. A test that checks the bullet lines from ValidationSummary's MessageBox.Show would find only the caption and the button labels.

I'll look up a private instance field named msgbox_text on the form's runtime type through reflection. When it exists, I append its value with the same "|" separator. When GetField returns null, as on any other form or runtime, I append nothing, so those dialogs keep the string they get today. Matching on the field name is fragile, but there is no public way to read the text. A test should show a MessageBox and assert that Seen contains its message.